In the approaching monster's target-leading code, a local variable named `moveDelta` actually holds travel time (distance divided by speed), not a displacement. The name misleads readers into thinking it is a distance. It should be renamed to say what it means, with no change in behaviour.

In AproachMonster, two places compute a target position that leads the scrolling camera. Each takes `distanceVec.magnitude / moveSpeed` and stores it in `moveDelta`. Then it adds that value times the camera's `GetscrollSpeed()` to `targetScreenPos.y`. Units over units-per-second gives seconds, so the value is a time, and the comment above the first site says so: 100 units at speed 50 gives 2 s. Calling it a "delta" suggests a position offset, and that invites someone to add it to the position directly. I'll rename it to `moveTime` in both methods. The arithmetic and the order of operations stay exactly as they are. Division by `moveSpeed` is untouched, so a zero speed behaves as it does today.

ArcherMonster has the same two blocks, and it gets the same rename so the monsters read alike. Richking and AirMonster have similarly vague names, so I'll tidy them in the same pass. A test only needs to confirm that `targetPosition` comes out identical for a given distance, speed and scroll speed. The file should also compile with no leftover references to `moveDelta`.